Upgrading a vehicle with the "uv" console command swaps in the new model's prefab, but the vehicle keeps its old settings id. The upgraded CityBus still runs on AirfieldBus settings. After an upgrade, the vehicle should use the settings of the model it was upgraded to.

The upgrade command picks a random prefab from the new settings' prefab list and writes it into savedData.prefabName. It then marks the vehicle as new so that it respawns in its old parking with the same entity. It never updates savedData.settingsId, so the respawned vehicle looks like the new model but probably still reads the old model's stats. The fix is to write newVehicleSettingsId into savedData.settingsId next to the prefab name, so both fields describe the same model before the respawn. I should still check whether anything else caches settings per vehicle and ignores that field.

For a test, I'll hire an AirfieldBus into the parking at a gate terminal and upgrade it through the console with "uv <id> CityBus". Then I'll assert three things: the parking still holds exactly one vehicle, its settingsId and entity.prefabName are both "CityBus", and the game logged no errors.